On startup, GameData schedules four reminder notifications and stores each return value in a local int named date. Nothing ever reads that variable, so it is noise: it suggests the result matters when it does not, and it likely draws an unused-value warning. Clean this up so the startup code says only what it does. Reminder behaviour must stay the same.

In Awake, when instance is set, the code first cancels all local notifications. It then calls AndroidNotificationManager.instance.ScheduleLocalNotification four times, with delays of 24*3600, 5*24*3600, 12*24*3600 and 30*24*3600 seconds. Each call's return value goes into the local int date, and every call overwrites the last one. date is never read afterwards. The value is presumably a notification id. Nothing here cancels or tracks the reminders by that id, and the earlier CancelAllLocalNotifications call is what stops duplicates from piling up. So I can call the method as a plain statement and drop the declaration. Keeping the ids in an array would only be worth doing if a later need showed up, which this code does not have.

The arguments, their order, the cancel-first step, and the following OnNotificationIdLoaded subscription and LocadAppLaunchNotificationId call all stay as they are. Other files are getting similar tidy-ups at the same time: redundant casts, a redundant ternary, and clearer names. This file only needs the dead local removed. There is no behaviour to test beyond a check that launch still schedules the same four reminders after cancelling the old ones.